In the authorized SMS number handlers, the local that holds the selected-item count of lvAuthorizedPhone is called Ctoselected, which is unclear and reads like a typo. Rename it to something that plainly says it counts selected items, with no change in behaviour.

Two handlers use the same local, Ctoselected. One is the edit path, whose comment says only the first selected number is edited. The other is ButtonDeleteAuthorizedNumberClick. Each reads lvAuthorizedPhone.SelectedItems.Count into it and then enters its body only when the value is greater than 0. The name is unclear, and the same odd name appears in both places. I'll call it numSelected, which says what it holds and fits with lvAuthorizedPhone.SelectedItems.

This is a rename only. The greater-than-zero check, the take of SelectedItems[0] and the rest of each body stay as they are. The variable is local to each method, so nothing outside these two handlers refers to it, and I only need to update its one declaration and one use in each. There's no new logic to test. It's enough to check that the build succeeds and that editing or deleting with and without a selection behaves as it does now.